The guide-hand animation code uses the locals `node` and `node2` for the two UI targets the hand moves between. The names don't say which point the hand starts from and which it moves toward, so the loop is easy to misread. Rename them so the start and end points are obvious.

When more than four arguments are passed, the code turns on `m_ImgGuideHand` and resolves `args[4]` and `args[5]` through `IUINodeFinder.FindNode()` as `RectTransform`. It puts the hand at the first node's position and starts a `DOMove` tween to the second node's position. The tween runs for 1 second, linear, looping forever with `LoopType.Restart`. The existing comment explains that it jumps back to the start node each second, but `node` and `node2` don't match that wording. A reader has to trace which variable is assigned to the position and which is the tween target.

I'll rename them `startNode` and `endNode` to match the comment and leave the behaviour alone. The indices, tween duration, ease and loop settings stay the same. The variables are local, so nothing elsewhere needs to change. The existing risks are also untouched: a failed cast or missing `args[5]` would still fail as before. A test would only need to confirm the hand still begins at `args[4]` and tweens toward `args[5]`.